The event dispatcher is being split by event category, so gameplay events and UI events no longer share one undifferentiated channel. In this file, the crazy game mode still registers its listeners the old way. It needs to subscribe to game-over, battery revive, revive, game end and the whole-popup-opened event under the correct category so it keeps receiving them.

In InitScene, GameModeCrazy registers five handlers on G.ED with the untyped AddEventListener. Four of them are gameplay flow: GAME_OVER, BATTERY_REVIVE, REVIVE and GAME_END. The fifth, END_OPENING_WHOLE_POPUP, is really a UI notification. Every other listener across the project is moving to the generic AddEventListener<T> and RemoveEventListener<T> forms. They take EUIEvent for panel and lobby events, and here EGameEvent for game-state events. So these calls need the matching type argument, or they will either fail to compile or end up on a channel nobody dispatches to. I tag the four gameplay ones with EGameEvent and the popup one with EUIEvent. I don't lump them all into one category, because the popup event is raised from UI code and probably dispatched as a UI event.

The `using GameDB;` directive appears unused in this file, so I drop it. I still need a look at whether anything here relies on it.

Wherever these listeners are removed, probably in a teardown or base-class cleanup, the removal must use the same type argument, or the handlers will leak across scenes. The dispatch sites for these five events also need checking so each one is raised under the same category.

A test should fire each event through its category and confirm the handler runs. It should also confirm that after teardown the handlers no longer run.